Two things go wrong in this browser helper. Looking through a page's frames for a CLSID throws an UnauthorizedAccessException when one frame comes from another domain, so the whole search fails. The processor address-width lookup never releases its WMI searcher, collection or objects. The wanted outcome is that the CLSID search gets past cross-domain frames and still checks the rest, and that WMI resources are released promptly.

When IsIncCLSID finds no match at the top level, it loops over doc.Window.Frames and reads each frame's Document before recursing. For a frame from another domain, that Document access throws UnauthorizedAccessException. Nothing catches it, so one third-party frame breaks detection for the whole page. I could check each frame's origin before touching it, but the exception is the direct signal that access is refused. So I catch UnauthorizedAccessException around only that one access and continue to the next frame. Any other exception still surfaces, and later frames still get searched. A test should use a page with a cross-domain frame followed by a same-domain frame that holds the CLSID, and expect true.

The address-width method builds a ManagementObjectSearcher, calls Get and walks the collection without disposing anything. Those are COM-backed WMI handles, so they stay open until finalization. I wrap the searcher and the collection in using blocks and dispose each ManagementObject inside the loop. The MAC-address code in another file gets the same using treatment. The int.Parse of the last AddressWidth value is unchanged. If the query returns no rows, addressWidth has whatever value it had before the loop, as it does now.